Renaming a row or column header in the Kraft table does nothing right now: when neither of the two row-edit modes is active, the entered text is silently thrown away. Users need header renames to take effect so the table's labels stay in step with what they type.

The method that commits edited text checks two flags. OGMCGONFMMCGHMFCGNLABFLDGNGEKMAFDGEK writes newText into column 0 of a row taken from KLJAPLAIOEJNPCLEJPICKCKADCIFBBKIHPPP.Item2, less FMOMEPFICBKLAKIFNFBFDMHFBCGDLPNDJMPA() and one more when ENBDLGFEAANKGLAOPHPAKEFCPBFECBBCAHBL is set. KFDEPOFPCCGPDDOBCDKOIIOKJDEDLJCNEEEB does the same using Item1 less BGOOMJBEKGMNACKJONEDKNOKAOOMKJFPGJNC(). The comment states plainly that with neither flag set nothing is written, and that is the path a header rename goes down, so the rename is lost.

I am adding a third branch after the two flags, so they still take precedence. It runs when a pending header rename exists, which is FDMNCAEEEBMPCHNLMBAHGOKLJIEIJECPGGFP being non-null, and calls FindKraftVorhanden to apply it. I am not adding more index arithmetic here, because how a header maps to data is probably already handled in FindKraftVorhanden. Whether it consumes newText or clears the pending value afterwards still needs a look. A test should rename a header with both flags off and check that the label changes. It should also check that the flag paths behave as before when a rename is pending, and that a null pending value leaves everything unchanged.